Several files in the simulation code import namespaces they no longer use. In this file, and in a sibling task file, the domain model type is written as a bare `Model` in method signatures, even though a namespace with the same name sits on the lookup path. The unused imports make it hard to see what each file really depends on. The bare name leaves the type reference ambiguous and easy to break when imports change. I want unused imports gone and the model type named unambiguously, with no change in behaviour.

This file imports `Model.Infrastructure.Base` and `Model.StandardDomain.Contracts`, and as far as I can tell nothing in it uses either. `CreateOperation`, which builds and commits a `GLResponseOperation` inside one transaction, and `GetOperation` both take a parameter typed as bare `Model`. The code sits in `Velroren.Production.Engineering.Simulation.Tasks`. Name lookup walks outward through the enclosing namespaces, so `Model` can also meet the namespace `Velroren.Production.Engineering.Model` before the file-level using directives are consulted. Whether the bare name binds to the domain type is therefore fragile, and trimming imports is exactly the kind of edit that could disturb it.

I will write the type as `Model.StandardDomain.Model`. It names the same type the callers already pass, and it makes the intent plain at each use. A using alias would also work, but it adds another name to follow in every file. Qualifying the few parameter types is local and obvious. The same treatment goes to `ValidateSelectedEquipment` in the sibling task file, while stale imports come out of the other simulation files.

Behaviour should not change: the method bodies stay as they are and only their imports and signatures are touched. The real risk is removing an import that quietly supplies an extension method or an attribute. So for each import I drop, I still need to confirm that nothing in the file resolves through it, and the whole solution must build cleanly afterwards. No new unit test is warranted. A clean build is what should show the signatures still bind to the same model type.